When the look-up-at-TV screen opens in its Continue mode, the phone's quit button does not show the localized Continue text at the larger font. Players should see a clearly labelled Continue button so they know how to move on.

In the eContinue branch the code sets the label text from the UI_TRIIAL_BUTTON_CONTINUE term and sets fontSize to 90, both through m_QuitButton.GetComponentInChildren<UILabel>(), and only then calls m_QuitButton.SetActive(true). If the button is still inactive at that point, the parameterless GetComponentInChildren probably skips inactive objects and returns null. The text is then never applied, or the call throws before the button is even activated.

The smallest fix is to activate the button first and then look up the label. Passing includeInactive is another option, but activating first matches the order the branch already needs and keeps the label lookups unchanged. The existing comment about the Continue text and font size never being restored stays where it is. A test should open the Continue view and check that the button is visible and reads the Continue term.